When a character takes damage, the attack-value multiplier carried on the damage package is ignored. Every hit deals only the base attack value, so buffs and skill scaling have no effect. Incoming damage should reflect the package's magnification before shields are applied.

Today the damage-taking path copies the package reference, sets the target, and takes damageValue straight from m_attackValue. It then passes that value to GetBeDamageValue for shield handling. The comment even says the multiplier field is not applied. So m_attackValueMagnification is carried around and never used on the receiving side. The field was documented as a whole percentage, such as 130. That convention is changing to a plain factor, such as 1.3, with callers turning table percentages into it. With a plain factor, applying it here is a simple multiply before the shield step. There is no division by 100, which would be easy to get wrong.

The risk is callers that still pass 130-style values, or that leave the field at 0 by default. Either case would inflate damage or zero it out. Every constructor and assignment of DamagePackage probably needs a look. A test should check that base 100 with factor 1.3 gives 130 before shields, and that factor 1 leaves the value unchanged.